Deserializing Payme responses fails whenever a transaction's cancel_time holds a millisecond timestamp. The value overflows the field's 32-bit type and Json.NET throws. Cancelled transactions should deserialize cleanly in both response models, matching how create_time and pay_time already accept large timestamps.

In this model, cancel_time is declared as int, both the backing field cancel_timeField and the public property. Int32 tops out near 2.1 billion, so a millisecond timestamp like 1500000000000 overflows and Json.NET fails on the whole response. The other model has the same defect: its create_time and pay_time are long, but cancel_time is int. The fix is to widen cancel_time to long in both places and update the comments that describe the overflow. That keeps it a numeric type like its siblings in the second model.

Here, create_time and pay_time are object because they need to tolerate null. I'm not switching cancel_time to object as well. A null cancel_time into a long still throws, so that gap stays open. Widening the type does break any caller that assigns cancel_time to an int, so those call sites still need a look. A test should deserialize a payload with cancel_time 1500000000000 into both models and assert that the exact value comes through.